In the Elmo tester form, the Enter Aux and Exit Aux buttons stay clickable even when no drive is connected, for example after a failed auto-detect or after disconnecting. They should be usable only while a connection is up. After a disconnect, the bus control panel should also stop pointing at the old controller.

Right now the refresh logic sets buttonConnect and buttonDisconnect from the connected state. It also enables comPortSelectorAxis0 only when there is no connection and auto-detect is off. The aux buttons are never touched there, so they keep whatever state the designer gave them. Clicking them with no _auxComm or _lMountBoard would probably fail or do nothing useful. The teardown path nulls _auxComm and _lMountBoard, but ucPWBusBaseControllerInterface.Controller still holds the old controller. I'll clear that in the same place.

I could guard inside ButtonEnterAux_Click instead. Tying buttonEnterAux and buttonExitAux to the same connected flag as buttonDisconnect is simpler, and it shows the user the state up front. The tests should call TimerRefresh_Tick twice and check that neither aux button is enabled each time: once after an auto-detect connect attempt that finds no drive, and once after a normal connect followed by a disconnect.